For non-LRFD specifications, the exposure factor user-defined text box shows different numbers depending on how the value got there. When the user clicks the exposure factor radio buttons, the box gets fixed raw text such as "170.00" and "130.00", or the stored STND value formatted plainly. When the form loads with UserDefined already selected, it gets the unit-converted value. So in metric units the number is wrong or jumps between forms. The box should always show the unit-converted value for non-LRFD specs, whichever path sets it.

Three radio-button handlers write txtExposureFactorUserDefined. For LRFD they write plain factors ("1.00", "0.75", or the stored LRFD value with "f2"). That is right, because those values have no units. For the non-LRFD branch, the first two handlers write literal "170.00" and "130.00". The UserDefined handler writes ExposureFactorUserDefinedValueSTND.ToString("f2"). None of these go through unit conversion. The load code near line 578 re-sets the text after setting Checked, and its comment says that for non-LRFD specs it "replaces the handler's plain text with the unit-converted value." So the same quantity appears in two forms depending on the path. Whoever reads the box back probably expects converted units.

I'll route each non-LRFD assignment in the handlers through oUnits.dKinKnmm(value, 2), passing 170, 130, or the stored STND value with 2 decimals. This matches what the load path is described as doing, so both paths produce the same text. I'm keeping the conversion in the handlers rather than relying on the load path to fix things up, because clicking a radio during editing never passes through the load path. I'll also update the load comment, since it no longer replaces anything and just mirrors the handler. The LRFD branches stay as they are. A test should check, in both US and metric units with a non-LRFD spec, that selecting each radio gives the converted 170 and 130. It should also check that loading with UserDefined matches what clicking UserDefined shows.